The exported IEP plan HTML puts an activity's form text, such as "个训（游戏活动）", into the progress schedule without escaping it. Markup characters in a form therefore reach the page raw and can break the layout. The form should be escaped like the other user text.

For each activity, the renderer builds a metadata list from the trimmed Form and "N分钟" when Minutes is positive. It joins these with "·" inside full-width parentheses. The comment admits that the form is escaped neither at that point nor later. The references nearby are joined first and escaped once as a whole, so the "；" separators pass through unchanged. The form is the one piece that bypasses escaping. I will wrap the trimmed form in HE at the point where it is added to meta. I won't escape metaText as a whole, because the "（", "·" and "）" I add myself need no escaping, and the minutes part is a number plus fixed text. Escaping at the source also keeps it from being escaped twice.

I also need to update the comment so it says the form is escaped when added. The test should give a form like "个训<b>游戏</b>" with 20 minutes and check that the output has "配对（个训&lt;b&gt;游戏&lt;/b&gt;·20分钟）". That pins down both the escaping and the unchanged separators.